The shared trading utilities expose several names for the same operation. Reading an asset field value, formatting one, parsing a number and getting the application fonts can each be reached through more than one entry point, and the duplicates only forward to one implementation. Call sites such as the order-entry margin info block use whichever name the author found first. This makes the code harder to search and review and invites the duplicates to drift apart. I want each of these operations reached through one name, the extra aliases gone, and every screen showing exactly the same values and fonts as it does now.

In the order-entry margin info control, the info-block rows for balance, available funds, incoming funds, margin available, blocked for stocks and blocked for fixed income all call Utils.GetAssetFieldValue. That method only forwards to Utils.GetAssetValue with the same field, account, balance and estimated currency. The result then goes through assetBalance.formatTruncatePrice, and a null balance still returns "---". Localization sets the no-data text font from AppContext2.Current2().CurrentFont.Font15. The row painter decides whether to use the neutral brush with Utils.ParseDouble on the leading part of the text. The sibling utilities also have GetFieldValue, FormatAssetFieldValue, FormatAssetField and FormatFieldValue, which forward to GetAssetValue or FormatAssetValue, plus a NumberFormatter property that just returns GetNumberFormatter().

Nothing is broken in behaviour. The problem is that these aliases multiply. Each one is another name a reader has to trace back to the real method, and another spot where someone could later change one path and not the other. The fix is to treat GetAssetValue, FormatAssetValue, GetNumberFormatter, GetFonts() and ParseNumber as the single entry points, delete the forwarding wrappers, and point every caller at the canonical name.

I could leave the aliases and mark them obsolete, but that keeps both names alive and relies on warnings people tend to ignore. Removing them makes the compiler find every remaining caller. The wrappers pass their arguments straight through, including the null estimatedCurrency the callers use, so the swap is mechanical. The font and parse changes are less certain. I assume CurrentFont and Fonts hand back the same object as GetFonts(), and that ParseDouble and ParseNumber parse identically, but both assumptions need a look before I rely on them. This matters most for the zero check. The painter only uses the neutral brush when text2 starts with "0" and parses to exactly 0.0, or when it is "---". If ParseNumber treats separators or culture differently, a "0,00"-style value could switch from neutral to the up colour.

Other files need the same treatment: a positions screen using GetAssetFieldValue and FormatAssetFieldValue, the order-entry portfolio labels using FormatAssetField and GetAssetFieldValue, a product control and a data-source view using the Fonts property, the workspace tabs, and a builder cache that calls ParseDouble. Once the aliases are deleted, a build failure will flag any caller I miss. I also need to search for the NumberFormatter property, since the time and sales rows probably use it and must move to GetNumberFormatter().

A clean build is the first check. Beyond that, a test should feed a known account and balance through the info-block rows and confirm the same formatted strings as before, with "---" still returned when the balance is null. A painter test should confirm that "0", a zero with decimals, and "---" still get the neutral brush, and that a non-zero value starting with "0" does not. A check on the localized no-data label should confirm it still gets Font15.